Word operators in expressions only resolve when written in one particular case, so something like "and" or "not" fails to find a matching function while the canonical spelling works. Operator keywords should be matched case-insensitively, giving the same result whatever the letter case.

In the binary logical loop, after reading an operator identifier and the right-hand unary logical type, the type checker passes token.Value straight to FindFunction with the result and right types. The unary path does the same with the left type. The identifier keeps whatever case the user typed, so the lookup succeeds only when that case happens to match how the function is registered. The registered names are probably upper case.

I'll normalize the name at both lookup sites with ToUpper(CultureInfo.InvariantCulture). The invariant culture keeps the mapping stable under locales like Turkish, where "i" would otherwise not become "I". Making the function table itself case-insensitive would be broader, but it could also change matching for other function names, so I'm keeping the fix local to operator identifiers. CultureInfo needs System.Globalization imported, and I need to check that it already is. I should also check whether ReadNextOperatorIdentifier, or any code that evaluates these operators later, compares the raw token value. Tests should type-check "a and b", "a AND b" and "a And b" to the same return type, and also check the unary operator in lowercase.